The shared Helper class currently has only the button-click wiring, and the level-play code coming in needs more common utilities. It needs to know whether a saved timestamp is from an earlier day, to set the time scale, and to run an action after a delay without a coroutine. It also needs to wait in real seconds while the game is paused, and to check whether a world point lies within the screen's side bounds.

Helper today only wraps a Button's onClick so that it plays the "button-click 1" sound before running the action. The gameplay code being built around GameController, ShipController and the GameManager side transforms needs several small shared services. I want them in one static place rather than scattered. For the day check, I parse the stored string with DateTime.TryParse and treat a failed parse or empty value as a new day. Then I compare only the Date parts, so the result is true when the stored day is strictly earlier than today. The delayed action uses a DOTween tween of a dummy float that calls the action on completion, so callers without a MonoBehaviour can still delay work. I need to check whether that tween should ignore time scale, because a plain tween stops when timeScale is 0. WaitForRealSeconds polls Time.realtimeSinceStartup so coroutines keep counting during pause.

CheckPosInScreen reads tranSideLeft, tranSideRight, tranSideBottom and tranSideTop from the GameManager singleton, the same bounds ShipController.Move clamps to. The checks are inclusive on all four sides. This assumes GameManager has those transforms assigned before anyone calls it. Tests should cover: an unparseable time string returns true, yesterday returns true, and earlier today returns false. Points exactly on an edge count as inside, and just beyond one do not.